When a reserved requisition is deleted, either from a row in the GridView2 list or from the confirmation dialog, the page reports the outcome of the delete wrongly. A failure may show no error, and an earlier result may produce an error or success alert that does not match. The alert after each delete should reflect that delete's own result, so users can tell whether the requisition was really removed.

In both the row-deleting handler and the dialog's confirm handler, getBLL.DelGet is called and its return value is thrown away. The code then checks trinfo.StrException and shows either the error alert or the success alert. Because trinfo is not assigned by that call, the check reads whatever trinfo held earlier in the request. That may be a default object, or the result of some other operation. So the alert says nothing reliable about the delete that just ran. The existing comment in the row handler already notes this. The fix is to assign trinfo from DelGet in both places, so the existing error and success branches act on the real result. I keep the check on the shared trinfo field and do not add a local variable, because later code in these handlers probably reads trinfo in the same way, and the field keeps that behaviour consistent. The misleading comment becomes a short note saying that the DelGet result decides both alerts.

This assumes DelGet returns the same kind of object as trinfo. That is worth confirming in the BLL. A test should check three things. First, a failing DelGet shows its StrException text, encoded with JavaScriptStringEncode, in the alert. Second, a successful DelGet shows the success alert even when trinfo held an exception from earlier. Third, both entry points behave the same way.